In the property grid, on models other than the special case, setting the label option to "No" hides the label colour and the title settings. Setting it back to "Yes" leaves them hidden. Switching the label on again should bring back those four properties so users can edit them.

In this branch, when `LabelCheck` is "No", the loop over `_toPropGlobalizedProps` writes new descriptors into `_toPropProps[i]` for LabelTextColor, TitleBarColor, TitleText and TitleFont. Those descriptors mark the properties as not browsable and hidden from serialization. Nothing handles the "Yes" case, so a slot that was replaced keeps its hidden descriptor for good. The existing comment even admits this. The fix is an else branch for those four names that puts the original globalized descriptor back into `_toPropProps[i]`. I prefer that to building a new descriptor with Browsable true, because the original keeps whatever attributes it already had, serialization included.

The name list has to match the hide branch exactly, or one property stays stuck. I also update the comment. A test should toggle No, then Yes, and check that all four are visible and serialized again.